Cell range corners in the formula evaluation code are typed as `ConversionType`. That name does not describe what they are: the top-left and bottom-right cells of a reference, with column, row and sheet coordinates. I want a name that says "cell reference" used throughout the calculation engine, so the code that reads and reasons about ranges is clearer and stays consistent.

Right now, every place that receives or stores the two corners of a range uses `ConversionType`. That includes the outputs of `GetStackValue` and the `Test3655` helper, which sizes a 3D block from the differences in `Scrollable`, `GetterRole` and `FireMethod`. The array-result containers and the overridden per-function hooks such as the row and column index checks use it too. The type really holds a cell position, so the name misleads anyone reading bounds arithmetic like `bottomRight.GetterRole - topLeft.GetterRole + 1`.

I'll rename to `TCellRef` everywhere, matching the T-prefixed naming used by `TEvalState`, `TEvaluationId` and `TFormulaCellContext`. This is a pure rename and no arithmetic changes. It has to be applied consistently to abstract method signatures and their overrides, to constructors of the array holders, to fields, and to arrays like `TCellRef[]`. Otherwise overrides stop matching.

The existing formula tests should still pass unchanged. Any code still referring to the old name probably fails to compile, and I'll need to check for that.